The cell-click handler that opens mailbox files from the column-type cell is hard to follow because its local variables have meaningless or misleading names. One looks like a throwaway temp, another suggests a mailbox flag when it is passed as something else, and the file objects carry numbered suffixes. Anyone reading or changing the mail-file versus preview logic has to trace each variable to learn what it holds. The variables should have names that say what they actually are, so the handler reads clearly. Its behaviour must stay exactly the same.

In this region of the click handler, a click on column 8 opens the mailbox in the external viewer. That happens only when the row's name does not end in .emlx, `m_objHelper.IsMBOXFile` recognises the row, and `CheckIfAppRunning()` returns false. The handler then builds a `FileID` from the row's FileNodeNumber, resolves the file through `GetFileFromID`, and calls `MailFileViewClick`. Any other click falls to `m_objHelper.PreviewSelRows`, and if that returns false, to the local `PreviewSelRows(Row)`. The trouble is naming. `bTemp` is the string that `IsMBOXFile` fills through its out parameter and that `MailFileViewClick` then receives, so it is probably the extracted file path. `blMboxFile` is set to false and handed to `PreviewSelRows`. In the lines I have it is never reassigned, and the name suggests a mailbox test it does not perform. From how the helper uses that argument, it probably means a property-view flag, but I should confirm that against the helper's signature before settling on the name. `objSys1` and `objSysFiId1` carry numeric suffixes that mean nothing.

I'll rename them `strExtractedFilePath`, `blIsPropertyView`, `objSysFile` and `objSysFileId`, and update every use. That keeps the declarations, the out argument, the `GetFileFromID` and `MailFileViewClick` calls, and the else-if call consistent. I'm keeping this to a rename and not reshaping the logic. The declared types, the initial values, the evaluation order of the short-circuit condition and the branch structure all stay as they are. That includes `objSysFile` still being null whenever the else branch runs, since it is only assigned inside the mail branch. The renames are local to this method, so nothing outside it should need touching. A quick check that no new name clashes with another local in the same scope is enough.

A test should pin down that behaviour is unchanged. A column-8 click on a recognised mailbox row, with the viewer not running, still reaches `MailFileViewClick` with the path produced by `IsMBOXFile`. Clicks on other columns, on .emlx names, or while the viewer is running still go to the preview path with false and a null file.